The touch-extension logic in the drawing code is hard to follow. In ExtendTouch, the squared connection threshold is stored in a variable called `radius`, the running best distance is called `radiusSq`, and the snapped point is called `touchVector`. These names misdescribe what the values hold, so anyone tuning how close a tap must be to a stroke end to continue it gets misled. A few nearby conditions are also redundant. This should be a behaviour-preserving readability cleanup: same snapping, same level navigation, same drawing, but code that reads as what it does.

ExtendTouch scans StartingTouches and then EndingTouches for the point nearest the tap, within a threshold. The threshold is TouchConnectDistance squared times 3.0 squared, so it is already a squared distance, yet it lives in `radius`. `radiusSq` starts at twice that value and is lowered each time a closer point turns up, so it is really the best squared distance found so far. `touchVector` starts as the tap position and is replaced by the winning point. That point is then removed from its list and passed to OnDraw, either after DrawSpot when isEnd is set or directly otherwise. The logic works. The names are the problem: `radiusSq` sounds like the square of `radius`, which invites a wrong "fix". I'll rename them to connectDistanceSq, closestDistanceSq and closestPoint.

Because closestDistanceSq starts above connectDistanceSq, the test `lengthSq < connectDistanceSq && lengthSq < closestDistanceSq` needs both parts. The first enforces the cutoff. The second keeps the nearest match. I keep both conditions and the starting value unchanged. The tie-breaking stays as it is: a point in EndingTouches replaces a start point only when strictly closer, and isStart follows whichever list won. Removing closestPoint from its list and passing it to OnDraw work exactly as before, because only the names change.

Two small cleanups sit next to this. In PreviousChallenge, `challengeNum > 0 && challengeNum > 1` reduces to `challengeNum > 1`. The comment about the second copy of the first level explains why 1 is the floor, so that stays. In OnDraw, `points.Count > 0 ? true : false` is just `points.Count > 0`. In the input helper file I'm making matching renames. The returned array is named `obj_to_delete` but only collects hit objects, and the screen-space touch position is named `currentTouch`. Both names are local, so no callers change.

None of this should change behaviour, so tests should pin down what exists now rather than anything new. For the snapping: a tap within the threshold of one start and one end point snaps to the nearer of the two and removes only that point. A tap exactly at the threshold distance does not connect, because the comparison is strict. With no candidates, pointFound stays false and nothing is removed. For navigation: PreviousChallenge decrements and sets needsReset only when challengeNum is above 1.